Two problems with calibration backups. When an update runs with an HF Scope cal file present, the backup it saves beside the calibrator backups uses the same "Backup-" prefix, so it cannot be told apart from a real calibrator backup in the restore list and in file searches. Give that HF Scope backup its own "SSGBackup-" prefix. Also, each calibrator backup file must use CRLF line endings on every platform, so other tools that read the file always see the same line breaks.

In the update path of FormMenu, the code builds BackupFileName as "Backup-" plus a timestamp. When an HFScopeCal file exists, it writes an HF Scope cal backup into the cal backup folder under that name. The manual calibrator backup writes files whose names the test matches with "Backup-2*", so the two kinds of file share one naming scheme. I'm changing the prefix to "SSGBackup-" because it still sorts by date but no longer matches that pattern. Going by the test setup, the trigger is probably an HFScopeCal file on the USB drive, but I still need to check what calFactorPath points to at that point.

The calibrator backup loop writes each range with sw.WriteLine. That uses the writer's NewLine, which follows the platform and may be a bare LF. I'm writing each entry with an explicit vbCrLf instead, so the file comes out the same everywhere.

For the tests, File.ReadAllLines accepts either line ending, so it cannot catch the problem. I'll split the file text on vbCrLf with empty entries removed and still expect 201 entries. A file with LF-only endings would then split into too few pieces and fail. In the update test, I'll copy HFScopeCal.4000cal onto the USB drive and take a snapshot of CalBackup before the update. The Directory.CreateDirectory call makes sure the folder exists for that snapshot. After the update, exactly one new file must appear, and its name must start with "SSGBackup-". The test deletes that file so it doesn't leak into other tests that list the folder, and the Finally block removes the copied cal file from USB.